In the Patricia trie's node-splitting routine, the locals are called item, item2 and num. They say nothing about which node keeps the old suffix and value, which holds the new one, or what the integer is. That makes the split logic and its insertion-index comment hard to follow. Please give them descriptive names, with no change in behaviour.

Diverges splits a node when an inserted key shares only a prefix with it. It builds one node from results.ThisRest that carries the current Value and adopts all current Children. It builds a second node from results.OtherRest with the incoming value. The current node is then reset to results.CommonHead with a default Value and gets the first node as its only child. Finally it binary-searches Children by first key character for OtherRest[0]. Because the two rests diverge, the search misses and returns the complement of the insertion point, which -(x + 1) turns back into an index for the second node. The logic is sound. The trouble is that "item", "item2" and "num" hide which node is the old tail and which is the new one, and the comment refers to "num".

I'll rename them oldTail, newTail and searchResult, and reword the comment to use -(searchResult + 1). I'm keeping the arithmetic as it is rather than switching to the ~ operator, so the change stays purely a rename. These are locals, so nothing outside the method needs to change. Existing tests on divergent inserts should still confirm that children stay ordered by first character, and that both the old and new values are reachable under the common head.